Chunked uploads can fail with an ObjectDisposedException when the upload method leaves while batch tasks are still running. This happens on cancellation or after an error. The throttling semaphore should stay valid until every started batch task has released it, so that exiting early does not crash the background work.

Today the upload method creates `throttlingSemaphore` with `MaxConcurrentRequestsPerUpload` slots and starts batch tasks into a `tasks` list declared inside the try. The finally block disposes the semaphore straight away. If the method exits through an exception or a user cancellation before every task has finished, those tasks later call Release on a disposed SemaphoreSlim. That throws, probably as an unobserved exception on the thread pool. The try body probably awaits the tasks on the normal path, but the early-exit paths are the problem.

I will move the `tasks` declaration above the try so the finally can see it. Disposal will then be a continuation on `Task.WhenAll(tasks)`, so the finally does not block or wait on the tasks. The continuation runs whether the tasks succeed, fault or are cancelled, and an empty list completes at once. A test should cancel mid-upload with slow in-flight chunks and assert that no ObjectDisposedException is raised when they release.